The host's "tap" command only reaches named HostGUI controls and other named widgets. It cannot press at a raw screen position, so gestures driven by TouchKit (taps on the play field, for example) can't be exercised from a script. I'd like "tap <x> <y>" to tap at that pixel, as TouchKit sees it. I'd also like the screen dump to show the clipboard's contents, so a script can check what a copy action produced.

Right now the "tap" case in the verb switch treats the rest of the line as a name. It asks HostGUI.Shows(rest) and taps that control, and otherwise probably falls back to other named targets. Nothing in that path lets a script say "tap here" in screen coordinates, so TouchKit gestures go untested. I'll check it first: if rest splits on a space into exactly two parts and both parse as floats, I send TouchKit.Tap with that Vector2 and break. Parsing uses NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal point works whatever the machine's locale is. Checking coordinates before names means a control whose name is two numbers would be taken as a position. That seems unlikely, and any other name still reaches the existing HostGUI path unchanged. TouchKit.Tap itself has to exist or be added in TouchKit. That is the other half of this work and still needs a look.

For the clipboard, Screens already appends [slider] and [gui] rows. I'll add a [clipboard] row built from HostGUI.Clipboard, which probably needs a capture point in HostGUI wherever copies happen. It is skipped when null or empty. The text is trimmed and its newlines are turned into " | " so it stays on one line. The summary comment gets updated to match. Tests should pin down three things: "tap 10.5 20" reaches TouchKit at that point, a one-word name still goes to HostGUI, and multi-line clipboard text shows up flattened.